Two problems show up when the admin tool upgrades Atlas 5 documents. When an upgrade hits an exception, the saved document log keeps the exception entry but apparently not its message, so whoever reads the log later cannot tell what went wrong. And when an Atlas 5 snippet is upgraded onto a target file that already exists and is longer than the new output, the result seems to keep leftover bytes from the old file, so it is no longer valid XML. Both should be fixed: the saved log should carry each exception's message, and an upgraded snippet should contain only the new content.

The test helper `LookupQueryPart` builds an Atlas 5 lookup query (a `QueryImpl` with a `Customers` output object and an `AccountNum` field column). It serializes that query inline with `BinaryFormatter` into base64 inside an `<Atlas><Query>` part, which is the form the add-in stores in a workbook. For a snippet test I need the same query written as a raw `.aqy` file. So I will split the query construction into its own `LookupQuery()` helper and have `LookupQueryPart` serialize what it returns. That reuses one definition instead of copying the setup.

For the log, the simplest failing input is a `notes.xlsx` that holds plain text. `UpgradeWorkbook` already records exactly one exception and leaves `IsUpgraded` false, which the existing test checks. What is missing is a check that the saved XML keeps the message. I will take `log.Exceptions.Single().Message`, require it to be non-empty so the test cannot pass on two empty strings, and compare it with `//Exceptions/ExceptionLog/Message` in the output of `LogOf(log)`. I still need to look at the production code to see why the message is dropped. It is probably a property the XML serializer skips, such as one that is read-only or not marked for serialization, and that is where the fix goes.

For the snippet, I will serialize `LookupQuery()` into `Customers.aqy` and pre-fill `Customers.snippet` with a million `x` characters. That is far longer than any upgraded snippet, so any leftover tail is guaranteed. Then I call `Upgrade50Snippet(target)`. The likely cause is that the target is opened for writing without being truncated, for example with a write mode that overwrites from the start but keeps the old length. I need to confirm that in `DocumentUpgrader`. The fix should make the write replace the whole file rather than trim it afterwards.

The snippet test should pin down three things. The upgrade records one item named `Customers`. The target loads as an `XmlDocument`, which fails if any trailing `x` bytes remain. And the loaded XML contains `LookupPresentation`, which shows the lookup was actually converted and not just written as an empty but valid file. A target that is shorter than the output or does not exist yet is already handled by a plain overwrite, so the longer-file case is the one to cover.